When a settings change is applied, the pending paused-trial and core-lock entries are cleared for the whole owner, not just for the cards being changed. On multi-GPU systems this wipes pending state for untouched cards. Only the changed cards' entries should be cleared.

Right now, after the cloud clock-stage check passes, the code removes every entry in `_settings.OcTrialPaused` and `_settings.GpuCoreLockPending` whose `UniqueId` equals `OwnerId`. That key is per owner, not per card. So one request that touches a single GPU also clears the paused-trial and pending-lock entries for every other GPU under the same owner. Each entry already carries a `Bus`, and each item in `changes` has a `Bus` too. I will match on those instead, removing an entry only when some change shares its bus. I considered checking both owner and bus, but the bus identifies the card the request acts on, and that is what the clearing should follow.

The save logic stays as it is. Cloud requests still persist through `PersistOcState` and return "save_pending" on failure. Other origins call `SaveSettings`, and a save happens only when something was actually removed. If `changes` is empty, nothing is removed and nothing is saved. I still need to check that every stored entry has its `Bus` filled in. I also need to check the code that writes these entries, since it probably has to key them per bus as well.

A test should use two cards with paused and locked entries and change only one. It should confirm that only that card's entries go, that the other card's survive, and that no save happens when no bus matches.